The "Refresh email addresses" operation has three gaps. Assignments whose target is an archive mailbox never get their target address refreshed. The progress counts in the dialog stay frozen while the refresh runs. Once it finishes, the user gets no report of what changed and what didn't.

Wanted:
- Archive targets are refreshed by the mailbox they belong to.
- Processed and Total update live in the dialog.
- When a refresh completes, an HTML report is written to the Reports folder and opened, as the automatch report is.

This lets users trust that every selected assignment was handled and see the outcome.

In the refresh view model, the target loop collects only MigrationTargetMailboxExchange instances into a list. It resolves their MailboxID values and compares each result against target.EmailAddress. Manual matches and new mailboxes go to their own report lists. A MigrationTargetMailboxArchive falls through every branch, so it is never resolved and never appears in the report. Separately, Processed and Total are auto-properties with private setters, so the dialog is never notified when they change and the bound counts never move.

For archives, I will change the list to hold pairs of a MigrationTargetMailbox and the Guid to resolve by, and add an archive branch that uses the archive's MailboxID, the id of the mailbox it belongs to. A new comment will record that an archive is refreshed by the id of the mailbox it belongs to. The pair form keeps the code that follows uniform: EmailAddress comes from the base type, and the lookup uses the paired id. The existing Distinct filter already collapses repeated ids before resolving, so one resolve per id is enough. The not-found, not-changed and refreshed branches then apply to archives unchanged. The fix for the counts is simply backing fields with SetProperty.

Outside this file, the report model needs a CreateHtmlReport that writes to the Reports directory and returns the path. The caller starts that file after reselecting the job. The test should add an archive assignment whose target resolves to a new address and check that it is stored. It should also subscribe to PropertyChanged to confirm the progress counts are raised, and the expected total counts should be adjusted for the extra assignment.